The trigger script that handles opening by touch holds its three touch-point objects ("open-1", "open-2", "open-3") in fields called obj1, obj2 and obj3. Those names say nothing about what the objects are, so the trigger logic is hard to follow when reading which point was hit. The fields should have names that describe their role as open points, and the script should behave exactly as it does now. This is part of a wider effort to replace vague local and field names across the game scripts.

The trigger looks up three scene objects by name in its setup and stores them in obj1, obj2 and obj3. OnTriggerEnter compares the ToString text of the colliding object with the ToString text of each stored object. It does not compare references. Hitting the first point while not yet started begins an opening from left to right. Hitting the third point begins one from right to left. The middle point counts only after opening has started. Names like obj1 hide that these are the three positions along the opening path. I plan to rename them openPoint1, openPoint2 and openPoint3 and keep the numbering, so each still maps directly to "open-1", "open-2" and "open-3".

This is a pure rename. I will change the private field declarations, the three GameObject.Find assignments and the three comparisons in OnTriggerEnter. The ToString-based matching stays exactly as it is, even though it is odd, because changing how objects are matched would change behaviour, and that is not the goal. The fields are private, so nothing outside this class should refer to them. I will still do a quick search for obj1, obj2 and obj3 in this class to be sure no other use remains. The same kind of cleanup is being done in other scripts, such as container names in the seeds step and the grow sound field in the water hose tree.

No behaviour should change. A check only needs to confirm that the script compiles and that touching the points in either order still starts, advances and finishes the opening as before.